In the print client's preview code, the loops that walk the page array to build preview images name each element `ja`. That name suggests a JArray, but each element is a JObject describing one page, with its own width and height. It slows readers down and invites mistakes when someone later edits these loops. Please rename the loop variable in both places where the page-by-page image preview is built, so the name says it is a single page. Nothing about how widths, heights, preview images or total sizes are computed should change.

Two loops iterate over `dataArray` and cast each element to `JObject` under the name `ja`. One sits in the image branch of a switch, the `case 2` / `default` branch commented as pictures (.jpg). The other is in a later method that reads `picRatio` from `CachUtile` to get `highres`. In both, the loop variable feeds the "width" and "height" lookups, with an empty or missing value falling back to "0". The values go through `UnitTransform.StrDataTransToInch` and then into `new PreView().getPreViewImage(key, ..., ...)`. The resulting base64 image is decoded to a Bitmap, its height divided by 100 and by `highres`, plus 0.05, is added to `totalHeight`, and the string is appended to `imglist`.

The trouble is only the name. `ja` reads as "JArray", while the object is one page's description. Because the two loops are near duplicates, I want them to stay identical apart from the rename, so they are easy to compare. I could pull the shared body into a helper, since the code plainly invites that. I'm not doing it here. This task is meant to be zero-risk, and merging the loops would change structure and possibly how `totalWidth`, `totalHeight` and `imglist` are passed around. That belongs in a separate change.

I'm choosing `page` because the fields read from it (width, height) and the per-element preview image all describe one page. Before settling on it, I need to check that `page` isn't already declared in either enclosing method. C# rejects a local that shadows another local in an enclosing scope, so a clash would be a compile error rather than a quiet bug. Each rename must reach every use inside its loop body: the two indexer reads for width, the two for height, and the argument to `getPreViewImage`. Any leftover `ja` would either fail to compile or bind to something else if such a name exists outside. Nothing outside these loops refers to the variable, so no other code needs to change.

Behaviour should be byte-for-byte the same. Any existing test that exercises preview generation for image-type data should pass unchanged. At most, a test would confirm that a page array with missing width or height still produces the same list of base64 images and the same `totalWidth` and `totalHeight` as before.